In the Mushak 6.8 spreadsheet import code, the flag that records whether a cell's formatted text parses as a number is named `isNumne`, a misspelling. It makes the leading-dot and minus-dot handling harder to read and search. Rename it so its intent is obvious. Behaviour must not change.

In the cell loop, the code reads `worksheetXlsx.Cell(i3, j3).GetFormattedString()`. It then stores the result of `double.TryParse` on that string in a local called `isNumne`. The string is checked for a leading "." or "-.". When that check and the numeric flag both hold, a Regex escaping "." is built to adjust the text. The name is a typo for "is numeric", and anyone reading or grepping the sign-handling branch has to work out what it means. I'm renaming it to `isNumeric`. It's the spelling the code clearly intends, and it matches the parse call it comes from.

The local is scoped to this block. I only need to update the declaration and its use in the `if` inside the dot-prefix check. I'll still confirm with a search that nothing else in the method refers to it. The parse, the `out var n`, and the branching all stay as they are, so there's no new edge case. Existing import tests on values like ".5" and "-.5" should keep passing unchanged, and that is the check worth running.